The `CalPosition` helpers in the UI layout code name their input rectangle inconsistently. The image-placement one calls it `sourRect` and the label one calls it `srcRect`. Both read like a source rectangle in a blit, but the argument is really the window area that content is laid out inside. I'd like one consistent, accurate parameter name across these helpers so the layout math is easier to read and compare. Positioning behaviour must not change at all.

Today the image `CalPosition` takes an `Alignment`, a `sourRect`, the image rectangle, and an out `dstRect`. It reads `skin.ImageAlignment`. In the centered branch it offsets by half the leftover width and height, using integer halving, so an oversized image spills out evenly. Any other non-Left alignment puts the image flush with the right edge. Left puts it at the left edge. Every branch centers vertically. The label helper does the analogous job with `srcRect`, trimming off the image width on one side or the other depending on `labelSkin.labelAlign`. Neither of those rectangles is a source in the sense `dstRect` implies. They are the containing window area, which is why the names mislead. I'm renaming both to `windowRect` rather than something like `bounds`, because "window" says what the area is. It also pairs clearly with `imgRect` and `dstRect`.

This is a pure rename of a private parameter, so callers pass the argument positionally and need no change. The arithmetic, the branch conditions and the existing alignment checks all stay exactly as they are. The unused `alignment` parameter on the image helper also stays. Other helpers with the same naming in the project probably get the same treatment and still need a look. No new test is needed. Existing layout tests, if any, should still pass, and they should pin down the centered, right and left positions, including the negative offset for an image larger than the window.